Report settings changed in the Windows Forms designer are sometimes lost. If I turn off OutlineTable, PrintPageNumbers or PrintRowSeparator on a report's settings, or set a text section's ForeColor to White, the designer treats the new value as the default and does not write it out. On reload the report comes back with its original look. Several other properties have the reverse problem: they are always written, or shown as changed, even when untouched. Each property's declared default should match the value a new object actually starts with, so the designer writes exactly the properties the user changed.

The designer decides whether to write a property by comparing its current value against its DefaultValue attribute. In the report settings class those attributes have drifted from what the fields actually start with. OutlineTable, PrintPageNumbers and PrintRowSeparator all declare false, but a fresh Report's settings probably start at true. So when a user switches one of them to false, the value equals the declared default and ShouldSerializeValue returns false. Nothing is written, and the setting reverts on reload. A text section's ForeColor has the same flaw: it declares White but probably starts as Black, so choosing White is silently dropped.

The other mismatches fail the opposite way. GroupIndentSpace is an int but declares DefaultValue(false). A boolean never equals an int, so the property always counts as modified. The font defaults use strings like "Tahoma,9.75f" and "Tahoma,12", which do not match what the constructors create. The converter's own form is "Tahoma, 8.25pt, style=Bold", and I have to match point size and style exactly. TotalText declares "Min:" but probably starts empty, and AlternateRowColor and AlternateRowTextColor declare White instead of the colours actually assigned.

I could drop DefaultValue and write ShouldSerializeX/ResetX pairs that compare against the initializers, which would keep a single source of truth. But the codebase uses DefaultValue throughout and there are many properties, so I'll correct the attribute values to the real starting values. For each one I need the exact converter form: a Color as a name like "Navy" or "Gainsboro", or an RGB string like "192, 192, 255"; a Font with size in pt and its style list. The numeric attribute has to carry the property's type too. That is why the rectangle's float X, Y, Width and Height need 0f and 1f rather than int literals, which would never compare equal.

The same drift exists in sibling classes, and I'll fix those as well. Column and cell fonts move to the 8.25pt form, bold in two of the three. One Height goes from 19 to 10 and a BackgroundColor from "192,192,255" to Gainsboro. A group Name becomes "SubGroup". The summary labels gain the trailing space their initializers have, as in "Total: ". For each I still need to confirm the actual initializer value rather than assume it.

A test should build a new Report, take its Settings, and set OutlineTable, PrintPageNumbers and PrintRowSeparator to false. It should also create a TextSection and set ForeColor to White. It should then assert through TypeDescriptor.GetProperties that ShouldSerializeValue is true for each. That pins the cases where a lost value is visible to the user, and it will fail again if one of those four attributes is set back to the value the test assigns.